The intrinsic command classes in LormeTix.Intrinsics expose public read/write properties (the clear mode and the timeout) that duplicate values already fixed through their constructors. Related service interfaces carry similar unused members. The command objects should be configured only at construction, so the public surface stays small and consistent.

Right now the class holding a `mode` field takes it in its constructor and also exposes a `Mode` property with a getter and a setter. `GetParameters` reads the field and sends null when the mode is `Modes.Clear`. The timeout class works the same way: its constructor sets `timeout`, and a public `Timeout` property lets callers read or overwrite it. Its doc comment says NaN leaves the timeout out so the instrument's default applies. Mutable setters on command objects mean a command can change after construction, and nothing here seems to need that. I'm dropping both properties and keeping the private fields and constructors, so `GetParameters` works exactly as before.

The matching cleanup in the HS-ADC, HR-ADC and wait-time interfaces follows the same idea. Any caller that still uses `.Mode` or `.Timeout` on these commands has to move to constructor arguments, and I'll need to search for those uses. Tests should check that the Clear mode still sends a null parameter, that other modes pass through unchanged, and that the timeout passed to the constructor reaches the parameters.